When a user picks an entry from one of the bound dropdowns on the budget fixed-assets form (branch, currency, account, payment), the box does not show the entry's display name. It shows the type name of the underlying data row, the same name for every entry. The same happens with the branch and project pickers on many other forms. Each dropdown should show the readable name the user chose. A wrong label is confusing, and it can hide which branch or currency is really selected.

In each SelectionChangeCommitted handler, the code first reads SelectedValue into a variable such as C_Sede, C_Valuta, C_BItem or C_Pagamento. It then sets the combo's Text from SelectedItem.ToString. These combos are data-bound, so SelectedItem is a row object, probably a DataRowView. Its ToString returns the type name, not the column chosen as the display member. So the text box ends up showing that type name, not the branch, currency, account or payment label. The stored values are correct; only the displayed text is wrong.

I could look up the display column by name on the row. That would hard-code a column name for each combo and break if the DisplayMember changes. The ComboBox already knows how to format an item through DisplayMember and any format settings, and GetItemText does exactly that. It also falls back to ToString for items that are not bound, so plain lists behave as before. Because every handler already exits when SelectedValue is Nothing, there is always a selected item at that point.

The same pattern appears in many other forms: branch pickers, project pickers, DCBItem, and DataCombo4 in MovimentiContoDR_14. All of them need the same substitution, including the two that wrap the call in CStr. Handlers that later overwrite the text with CaricaValore keep doing that, so their final text does not change. A test should bind a combo to a DataTable with DisplayMember set, fire the commit, and check that Text equals the display column, not the row's type name.